The grid export, auto-save and link-loading code uses placeholder local names such as num, index1, index2, index3, numArray, range1 and str, and the keyword/website import reader uses flag. These names hide what each value means: a row count, a column position, a table of column widths, a count of buffered rows, a link, a folder, a list kind. That makes the code slow to review and easy to break. The wanted outcome is that every such local says what it holds, with no change at all to what the program writes, reads or shows.

The export handler reads the grid's row count into num, and both the text branch and the CSV-style branch loop up to it. The Excel branch tracks the current column in index1, stores the per-column widths in numArray, loops over grid rows with index2, and reuses range1 for the bold header row and then for each of columns A to D, stepping through the widths with index3. The auto-save routine counts rows held in its StringBuilder with another num, and flushes to gridDataWriter when that count goes above 100. The link loader names each line it reads str, and the temp-path helper names the combined folder str as well. None of these names says what the value is. Readers have to track each one back to where it is set.

The fix I want is renaming only: rowCount, columnIndex, columnWidths, rowIndex, range, widthIndex, bufferedRows, link and folder. I am not pulling the repeated A:A to D:D width assignments into a loop, and I am not folding the Excel cell writes into a helper, even though the code invites both. Either would change control flow inside a COM automation block that is hard to test, and it would mix a behaviour change into what should be a purely mechanical change. The same goes for the comments around these lines. They describe how the export and temp-path code behave today. I only update the one comment that names index1, so that it now talks about columnIndex.

Scoping needs checking before each rename. rowCount, columnIndex, rowIndex and widthIndex have to be free in the export method. That includes the catch block and any lambdas, where a clash would either fail to compile or shadow another local. range is a common word, but it is only a local here and does not hide a type member that the block uses. link in the foreach, and folder in the path helper, must not collide with locals or parameters in those methods. The name num is reused across two methods. Each rename has to stay inside its own method, so I rename by hand rather than with a blind file-wide replace.

The Excel block also needs care with the post-increment uses. columnIndex++ and widthIndex++ must keep exactly the same positions, so the headers, the cells and the widths still line up. The final ReleaseObject call must release the renamed range variable, because that is the last Range object assigned.

The keyword/website import reader in the other file gets the same treatment. Its flag becomes listKind, with the -1, 0 and 1 values and the switch left as they are. I also update its comment so it names listKind. This keeps the naming consistent across the two files.

Since behaviour must not move, tests should lock in the current output. They should cover a text export, a delimited export and an Excel export from a fixed grid, with a chosen mix of serial, email, title and website options. The checks are cell positions, header text, and the widths given to columns A through D. For auto-save, a grid of more than 101 new rows should produce the same file content and update autoSavedRows the same way as before. Loading a links file should still give the same _fetchedLinks count. Importing a keywords file with both section markers should still fill the same lists.